The icon picker for sponsored private events decides race mode and "no objective" by comparing enum fields to the raw number 0. Readers cannot tell what 0 means, and reordering the enums would silently break it. It should say what it means and keep current behaviour.

Today asignarIconoTipoObjetivo casts evento.modoJuego to int and checks it against 0 before picking the objective icon. Inside that, it treats evento.tipoObjetivo as a position objective when it equals ETipoObjetivo.posicion or when its int value is 0. Those zeros probably stand for EModoJuego.carrera and ETipoObjetivo.ninguno. The code only works because those members happen to sit first in their enums. The rest of the branch already compares against named members like monedasDoradas, so the casts stand out. I will compare directly against the enum members instead of keeping the cast and adding a comment. That way the check follows the name, not the position.

Behaviour stays the same only if carrera and ninguno really are 0, so I need to confirm both enum declarations before relying on that. The same cleanup is going on elsewhere: tipoPartida checks against EModoJuego.timeAttack, idLenguaje against ELenguaje, and option counts against AdministradorUI.totalOpciones. A test should check that a race event whose objective is ninguno or posicion still gets the first icon and colour from iconosDesafio.